Writing a CoMo motor nameplate throws away three of its values. The retrofit flag, the editable flag and the selected motor configuration are always stored as fixed values, so a nameplate that selects configuration 2 comes back as configuration 1 when read. A write followed by a read should return exactly what was written.

Right now the nameplate writer packs the motor-config byte from constants. It sets retrofit and the editable bit to true and puts 1 into the two-bit field at bit 2, and that field decodes as MotorConfig1. The motor type goes into bits 4–7. So nameplate.Retrofit, nameplate.Editable and nameplate.SelectedMotorConfig never reach the device. I'll take the values from the nameplate instead. The bits become Retrofit == 1 and Editable == 1, and the field at bit 2 becomes SelectedMotorConfig. I'll keep the existing SetBitValue and SetBitsValue calls and the same layout, so reading back still works.

The SmartSensor writer hardcodes the same three fields under the names line1OutletVoltage, line4LStar and line4LDelta. It needs the same fix. The round-trip tests should write SelectedMotorConfig = 2 with a real MotorConfig2, and for CoMo also Editable = 1. The CoMo test should then check that the read returns (2, 0, 1) for selected config, retrofit and editable. SelectedMotorConfig probably needs to be in range, because only two bits are kept.